The loan page decides whether a publication can be lent by checking its loan status against a value that does not match what the sibling pages use. Copies that should be lendable may be blocked, or the reverse. The loan page should apply the same lendable-status rule as the others.

Today the loan page compares OduncDurumu against OduncDurumlari.Kullanilabilir in two places. One is when a publication is picked and the warning label is prepared. The other is in the save path, where a failing check shows mesajYururlukteDegilKg and skips the save. The sibling pages each used a different member for the same idea: Kütüphane, Aktif, and MevcutMusait as the default on the publication form. That message text is about the item not being "yürürlükte". So the lendable state is probably meant to be OduncDurumlari.Yürürlükte, and the scattered names likely don't line up with the current enum.

I'll compare against Yürürlükte in both spots, keeping the warning and the check order as they are. I'll also align the other pages, since a mismatch there would make a copy look lendable on one screen and blocked on another. I'm not adding a helper, because the pages repeat the comparison inline and the smallest consistent fix is the member name. A test should pin down that a Yürürlükte copy passes both checks with no warning. It should also show that any other status sets lbKisiSecimiUyari and skips the save.